The TV scenes (heart, try-it, spike, space, crazy, hell) declare a TV mesh, a camera and an identity matrix, but nothing ever sets them up. As soon as one of these scenes renders, it uses fields that were never filled in, so the demo cannot play its full timeline. Each TV scene should be ready to draw as soon as it is created: the TV model loaded with its own material, lit and framed by the scene's camera. The space, crazy and hell scenes should also start from the same camera pose their camera path gives at time zero.

Each of these scenes has a Render that calls Begin and then works through m_oIdentity, m_oTeevee and, through the scene's camera, m_oCamera01. For example, the crazy and hell scenes call m_oIdentity.Rotate on the Z axis into m_oTeevee.Matrix. None of those fields is assigned anywhere in this file, so the first frame would fail on a null reference. Now that a program entry point creates and registers every scene up front, each scene has to finish its setup in its own constructor.

The same setup is needed in six classes here, and in SceneWire, SceneTeevee and SceneTryIt2 as well. It loads teevee.ase into the scene, adds a light, creates a camera 18 units up Z, makes it the scene camera and picks out the "Teevee" child. I am putting that in one static Teevee.Load(scene, out camera) that each constructor calls, rather than copying it nine times. The repeated fields might suggest a shared base class instead. But the shared data is only these few fields, and a helper that loads into the given scene still gives every scene its own mesh and material. The out parameter hands back the camera so m_oCamera01 gets assigned.

SceneSpace, SceneCrazy and SceneHell also set m_oCamera01.Matrix from new KrutKamerou().Interpolate(0.0f). Without that, their first frame would use the default camera position rather than the start of their path. The asset now loads when the scene is constructed, so teevee.ase has to be findable at registration. A test should construct each scene and check that the mesh is non-null, that the scene camera is the returned camera, and that Render(0) does not throw. For the three path scenes, it should check that the camera matrix equals the path's value at zero.